The coordinate helpers in the utility class are awkward to call from model code. The editing models, such as the aid-point type that snaps dragged points onto the angular grid, have to spell out a full static call every time they turn a physical point into a grid point, or a screen point into a physical one. That buries the point being converted among the other arguments and makes the call sites hard to read. I want these conversions to read as operations on the point or rectangle itself, at any call site that imports the utility namespace. Existing static-style calls must keep compiling and behaving exactly as they do now.

Today MathHelper is a plain, non-static class that holds only static methods. It converts between the three coordinate spaces its summary describes. Physical points are polar-centred on the sensor at (0,0). Screen points are WPF coordinates with Y pointing down. Aid points sit on the angular grid, and GetRadialDistanceOfPoint rounds the radius to the nearest integer. Every caller passes the point as the first argument, for example MathHelper.PhysicPointToAidPoint(pt, res, start). The new model code, including AidPoint.OffsetRestricted, builds an offset Point and immediately wants to snap it onto the grid. Written as a static call with three arguments, that intent is lost.

C# already has the tool for this, which is extension methods. Their requirement is exactly what the current shape almost meets: the method must be static, it must sit in a non-generic static class, and the receiver is the first parameter. So I mark the class static and put `this` on the first parameter of the conversions where the point or rect really is the subject. Those are PhysicPointToScreenPoint, PhysicRectToScrennRect, ScreenPointToPhysicPoint, GetRadialDistanceOfPoint, ScreenPointToAmendedAidPoint, PhysicPointToAidPoint and ScreenPointToAidPoint. I keep the odd spellings such as Screnn and Normolize. Renaming them would break every existing caller for no real gain.

I considered two alternatives. One is to add instance methods or a wrapper type around Point, but Point is a WPF struct we don't own. The other is to write a separate extensions class that forwards to MathHelper, but that duplicates the signatures and lets the two drift apart. Turning the existing methods into extensions keeps one implementation. Calls of the form MathHelper.X(pt, ...) still compile unchanged, so nothing else needs a mandatory edit.

There are a few edge cases. Making the class static is only legal if nothing instantiates MathHelper or derives from it. The class had no explicit modifier, so it is internal, and I need to check the project for any `new MathHelper()` or subclass. I do not mark helpers that take two points or scalars, like NormolizeAngle or the line checks, as extensions. Hanging `Point.IsPointOnLine` or similar off every Point would clutter IntelliSense with methods where the receiver is not clearly the subject. Both System.Windows.Point and a plain Point appear in the signatures, probably the same type through a using. I leave that alone. The class stays internal. Although AidPoint is public, its public OffsetRestricted can still call these internal extensions from inside its body, since it is in the same assembly.

The new model files now lean on the extension form. AidPoint.OffsetRestricted calls `new Point(...).PhysicPointToAidPoint(angularResolution, startAngle)` and needs `using CaltaRix.Utility`. Other new models such as MarkLine and FieldStep are plain data holders and only need the namespace if they convert coordinates. The existing call sites inside MathHelper keep their static form, which is fine.

Tests should pin down the behaviour, not the syntax. The grid snapping through PhysicPointToAidPoint should round and wrap the angle index the same way whether it is called as an extension or statically. Screen-to-physic followed by physic-to-screen should round-trip a point for a given center, rotation and scale. GetRadialDistanceOfPoint should round, not truncate. The AidPoint.OffsetRestricted tests indirectly exercise the extension call, including clamping to maxRadialDistance and to the limit index.